TiersId text handling has two bugs. ToString prints the prefix twice for enterprise numbers. A herd number typed with a lowercase prefix, such as "fr01234567", keeps that prefix. Every id should print its prefix exactly once and store the bare number whatever case was typed.

Today ToString joins EnteteNumero with Numero. The existing comment admits that for enterprise numbers Numero already holds the prefix, so "E123456789" prints with the "E" doubled. The fix I have in mind is to append the prefix-free form, NumeroSansEntete, instead of Numero. I still need to check that it yields the bare digits for both herd and enterprise ids. Trimming stays as it is.

In the normalising code, the StartsWith check ignores case, but the String.Replace that follows is case-sensitive and removes every occurrence of the prefix. So "fr…" passes the check and nothing is stripped. A prefix that also appears later in the digits would be cut out as well. Slicing _enteteNumero.Length characters off the start fixes both at once and needs no second comparison. If the input is only the prefix, the slice gives an empty string, and validation should then reject it. Tests should pin several cases. "FR01234567", "fr01234567" and "01234567" should all give Numero "01234567" and ToString "FR01234567". An enterprise id should keep Numero and ToString as "E123456789".